The generated table dictionary serializers, starting with the dungeon money-drop table, reach their record serializers through an outer wrapper class, for example ConfigDungeonMoneyDropData.ConfDungeonMoneyDropSerializer. Record serializers are now expected to be referenced directly by name. These call sites need to resolve that way so the generated code builds.

Right now the dictionary Read loop takes the int key with o.ReadInt32() and then calls ConfigDungeonMoneyDropData.ConfDungeonMoneyDropSerializer.Read(o) for the record that follows it. Write does the reverse: it writes each key and then calls the same qualified serializer's Write. The outer ConfigDungeonMoneyDropData qualifier assumes the record serializer is nested inside that type. The sibling table files (dialogue, drop, dungeon, eidolon and others) all move to the short name together, so the serializer probably now sits directly in CALTAVIA.Generated or somewhere else in scope. I still need to confirm that ConfDungeonMoneyDropSerializer resolves unambiguously from here.

I'm only changing the reference. The key-then-record layout, the loop structure and the count handling stay exactly as they are. I'm not adding a using alias, since plain name resolution is simpler and matches the other tables. A test should round-trip a populated dictionary and check that every key maps back to an equal record. Reading must stop exactly at the end of what Write produced.